When a report is reidentified and more than one inactive patient has to be dropped, the wrong rows come out. After the first inactive patient's row is removed, the later removals hit whichever row has moved into that position. An active patient listed after the inactive ones can vanish, and an inactive patient can stay in the report. Every inactive patient's row should be removed, every active patient's row should remain, and each dropped patient should still be reported in the status post. This matters because practices rely on the report listing exactly their active patients.

When some patients must be dropped from the report, the service finds each one's row (the parentNode) and records parentNode.XPath in a list. Once every row is found, it walks that list, calls html.DocumentNode.SelectSingleNode(xpath) and removes the result. The comment on the collection step says the point of collecting first is to keep the parent lookups stable. That part works. The trouble is in the removal step.

An XPath for a table row is positional, along the lines of "the nth tr under this tbody". After the first row is removed, every later sibling moves up by one. The second recorded XPath then resolves to the row that now sits at that position, which is the one after the intended row. With Peter Brown (103) and Grace Lee (105) both inactive and Tom Quill (106) after them, Tom Quill can be removed instead of Grace Lee. The existing comment about SelectSingleNode returning null only covers the case where an ancestor has already gone. It does not cover a path that silently points at a different node.

My fix is to keep the HtmlNode references themselves and call Remove on each one. A node reference stays attached to its own parent no matter how its siblings shift, so the order of removal no longer matters. I could instead remove the rows in reverse document order, or rebuild the XPaths after each removal, but both are fragile and depend on how the rows are laid out. Holding the nodes directly is simpler. I'll keep the existing try/catch around each removal and rewrite the comments so they describe why the references are kept.

The test fixture needs a second inactive patient, Grace Lee (105), and an active one after her, Tom Quill (106). That raises the dashboard patient count to 6, so the desktop test's expected tuple has to change as well. The report test for both packages should pin down several things: the number of "<tr>" occurrences goes from 3 to 4, Tom Quill is present, and neither Peter Brown nor Grace Lee appears. The status post currently checks only the first patient's entry. It should compare the whole patients array as a dictionary keyed by encrypted id, so that both 103 and 105 are checked with their package-specific statuses without depending on their order.